When the RTSP address lookup for a camera fails with an exception, the view model's IsFetchingAddress flag stays true. The UI then keeps showing the fetch as in progress indefinitely. The flag should always clear once the lookup ends, whether it succeeds, returns nothing, or fails.

Right now the method sets IsFetchingAddress to true and awaits rtspGrabber.GetRTSPUriAsync with the username, password and Camera.IPAddress. If the result isn't null it assigns it to RTSPAddress. After that it clears the flag and returns the uri. If the await throws, the line that clears the flag never runs, and the existing comment already admits this. I want to wrap the lookup and the assignment in try/finally and put the reset in the finally block. That is simpler than catching the exception, and it keeps the exception moving up to the caller instead of swallowing it. The null case stays the same: RTSPAddress keeps its previous value and null is returned.

A sibling view model has the same pattern, so it needs the same fix. A test should make the grabber throw and check two things: that IsFetchingAddress is false afterward and that the exception still reaches the caller. It should also check that a null result leaves RTSPAddress unchanged.